In the SqlServerTaskClass code that checks whether a role already has rows in Pdm_RolePopedom, a local variable holding the count query is misspelled as "wqueryRorlPOpede". The name should clearly read as a role-popedom query and match the table it targets, so the method is easier to read and search.

This method counts the rows in Pdm_RolePopedom for a given RoleCode, using a parameterized select with isnull(count(*),0). The query text goes into the SQL string variable wqueryRorlPOpede, and the same variable is passed straight to the SqlCommand constructor. The name seems to be a garbled form of "role popedom", with odd casing, and it sits next to a properly spelled sibling, wqueryMenuNode. I'll rename it to wqueryRolePopedom so it matches the table name and the code's other naming.

This is a pure local rename, so only the declaration, the assignment and the SqlCommand constructor argument need to change. The query text, the @RoleCode parameter and the opening of the connection stay exactly as they are. No behavior changes, so no new test is needed. The build passing, with no leftover references to the old name in this method, is the check. Any existing test of the role-count path should still pass unchanged.